The WCF service contract's per-invoice operations (state, signed file, SdI results, received file, confirm download, accept, reject) take an invoice identity typed from the Albenix namespace. So any client that only needs to point at an invoice has to depend on the hub-specific types, even though the identity is shared across the service. We want these operations to accept the invoice identity defined in the core library. Callers should then build one identity object for every invoice operation, whichever side handles it, and reuse it. Account, endpoints, company and upload results stay as they are.

Today the service interface declares seven operations with an `Albenix.InvoiceIdentity identity` parameter: GetInvoiceState, DownloadInvoiceSignedFile, DownloadSendingSdIResults, DownloadReceivedFile, ConfirmDownloadReceivedFile, AcceptReceivedInvoice and RejectReceivedInvoice. Apart from the `reason` string on AcceptReceivedInvoice and RejectReceivedInvoice, the other parameters are also Albenix types, `Albenix.ServicesEndpoints` and `Albenix.Account`. UploadInvoice and ReceiveCompanyInvoices return Albenix result types. The identity is the odd one out. It isn't hub configuration, just a key for an invoice. The core library's FEService is growing its own invoice operations (sending a single invoice, incoming B2B invoices, a processing run per invoice id), so the identity probably belongs there rather than in the hub wrapper.

The fix I'm choosing is to retype only the identity parameter, to `QuanoTec.FE.CoreLibrary.InvoiceIdentity`, fully qualified. I could add a `using` for the core library instead. However, the interface already uses a qualified style (`Albenix.`, `Model.`), and a bare `InvoiceIdentity` could clash with the Albenix one wherever both namespaces are imported. I'm not touching the endpoints and account parameters, or the upload and receive results. Those really are Albenix concepts, and moving them would widen the break for clients for no gain. I'm also not adding parallel overloads. WCF operation names must be unique within a contract, and keeping two identity types alive is the confusion this change is meant to remove.

What else has to move: the class implementing this contract must change the same seven signatures, or it won't compile. Inside those methods, the identity is passed on to the Albenix calls. Either the Albenix side already accepts the core library type, or a conversion is needed at that boundary; I need to check which. Any other server-side code that builds `Albenix.InvoiceIdentity` for these calls needs a look too.

The main edge case is the wire contract. Unless the core library type carries an explicit DataContract name and namespace that match the old one, its default namespace comes from its CLR namespace. That changes the WSDL, and existing clients' proxies will stop matching, so they probably need regenerating. I should also check that the new type has the same members as the old one with the same data member names. I should also check that it is marked serializable for DataContractSerializer, so the identity's fields survive the trip instead of arriving as defaults.

A test should call each of the seven operations through a real WCF channel, or at least serialize and deserialize the identity with the contract's serializer. It should assert that every identity field the service reads arrives intact. It should also check that the implementation class still satisfies the interface. It should confirm that operations not changed here, like GetActiveInvoicesStatesChangedFrom with its senderId and fromDate, behave as before.